This is a small readability cleanup in the row-handling code, with no change in behaviour. In the default-zone-position branch, a temporary variable holds a row's "spec_id"/"defect" fields just long enough to put them in a list, which adds noise. In the quantity-merging logic, the serial-type value is kept in a local whose snake_case name hides that it holds a type, not a flag. Both spots should read clearly.

In the default-zone branch, `tr.Fields(true, "spec_id", "defect")` goes into `posSpec` and is added straight to `posSpecList`. Nothing else uses it before `UseSomeDefeultPosition` runs. I'll pass the call result to `Add` directly. The same dictionary ends up in the list, so the branch behaves exactly as before.

In the merge code, `spec.GetData("sn_type", 0)` is stored as `sn_flag` and compared twice against `(int)GoodsSnType.STRONG`. The value is a serial-number type, not a boolean flag, and the snake_case name doesn't match the camelCase locals around it, such as `existsDeleteFlag` and `newValue`. I'll rename it to `snType` and update both comparisons. I won't touch the logic itself: a revived row or a STRONG row still adds 0, other rows add `num.DecimalValue`, and the STRONG check afterward still adds 0. That logic looks redundant, but reworking it is out of scope here. The rename stays inside the method, so nothing else should need to change. It's still worth a quick search to confirm `sn_flag` isn't referenced anywhere else in that scope. No new test is needed. The examples in the merge comment (active row 3 plus 2 gives 5, revived row gives 2, STRONG rows unchanged) should hold as they do today.